The playbook add-in's end-to-end tests for the play selector, the play editor pane and the play data pane run only against PowerPoint. The add-in ships for Visio as well, and those same flows (adding a library play to a template slot, putting a library drawing on the open page, importing a script and keeping it on the drawing) go untested there. Each of these tests should run once per host, PowerPoint and Visio, and check the same outcomes in both. The tests should also rely on the host harness to start and stop the add-in cleanly, not repair leftover add-in state themselves.

Today the helpers are tied to PowerPoint. `Pane<T>` looks up the `ADXPowerPointTaskPanesManager` among the module's components and takes a task pane instance from it, so nothing can find a pane in Visio. Each test casts `host.App.Application` to the PowerPoint application, and the first two build their drawing with `Presentations.Add`, text boxes and `SaveAs`, and then reactivate the playbook's window. The asserts also walk `Slides[1].Shapes`. The tests are plain `[Fact]`s that start a `PowerPointApp`.

I'll make the three tests `[Theory]`s over "ppt" and "vis", starting a `VisioApp` or a `PowerPointApp` to match. To find a pane in either host, I'll search the host's window. A docked or floating task pane shows up in `host.Window.OwnedForms`. Visio's add-on window panel is a child control, which `All(host.Window)` reaches. That lookup does not depend on any Add-in Express manager type, so the `AddinExpress.PP` using can go. I'll put the "make a one-shape drawing, save it, bring the playbook back" work into one helper that branches on the application type. For Visio it draws a rectangle with the text on page 1 and saves a .vsdx. Shape texts are read through `host.App.Describe()`, taking the third tab-separated field where the second and third are non-empty, so both hosts share one assert. Extension-specific checks become host-neutral: the library item is matched on its name starting with "Trips Right." rather than on "Trips Right.pptx".

A few things have no direct Visio equivalent. Visio has no `SaveCopyAs`, so in that branch the playbook document itself is saved as "One Up.vsdx" in the templates folder. The picture check becomes a count of foreign-object shapes on the active page, where PowerPoint counts `msoPicture` shapes. The kept play data is read with `GetActiveDocumentJsonTag` in place of `GetActivePresentationJsonTag`. The play editor test used to set a slide note, and PowerPoint's shared helper has no note step, so I'm dropping it. Before, that test only asserted that "Trips Right" was among the texts. Now it asserts the texts are exactly that one string.

In Visio the play editor opens its drawing library as a document, and that library must not take over as the active document. So in the play editor's Visio code the library opens read-only and invisible. The test pins this down by recording the first `Describe()` line before the insert and asserting it is unchanged afterwards. This catches an insert that lands in the library instead of the playbook.

`Start` currently deletes the settings files beside the assembly, re-registers a `MessageService`, and replaces the settings service. `Stop` shuts the host down and clears the waiting and alert service owners. One QwikCut test even strips the QwikCut controller out of `ServiceRegistry`'s private dictionary by reflection. All of that patches over static state that outlives one host. Probably the host harness now starts each add-in fresh and tears it down itself. I still need to check that `Host.Start` and its disposal really cover settings, services and owners for both hosts. Once that holds, `Start` only clears `Messages` and hooks the idle handler, and `Stop` only unhooks it, and the reflection hack can go.

For the test run, every theory row should pass under both hosts back to back in either order. That shows no state leaks between a PowerPoint run and a Visio run. Each test's existing asserts (slot texts, one picture, kept JSON rows) must hold unchanged in meaning for Visio.